The draggable panel with the tab layout and view pager loses track of its open or closed state. After a re-layout the drag height always falls back to the full pager height, and the panel can behave as if it were in the wrong position. The drag height should match the panel's real current state.

Right now the measurement callback reads tabLayout and viewPager heights and always sets draggableHeight to pagerHeight, whatever position the panel is in. lastState, which probably records which way the panel last settled, only flips inside the branch where mDragHelper.SettleCapturedViewAt returns true. If the view is already at settleDestY and no animation starts, the flip never happens, so lastState drifts from reality. Also, when mDraggingBorder already equals dragRange, the release handler returns early and leaves lastState as it was.

I'll move the lastState == settleToOpen toggle ahead of the settle call so it runs whether or not an animation starts. I'll clear lastState in the early return at dragRange, since that border means the reset position. In the measurement callback I'll pick tablayoutHeight when lastState is set and the panel isn't IsMoving, and pagerHeight otherwise. Checking IsMoving keeps a layout that happens mid-drag from swapping the range under the user. A test should release the panel exactly on its target, force a re-layout, and check that draggableHeight matches the state the panel settled into.